When a document image has several PCR recognition blocks, processing currently goes wrong. Cropping every block reuses the single incoming stream, so after the first block the stream is no longer at its start. The caller also passes that same stream to every engine, so this engine may receive it already read. In addition, the bitmaps and memory buffers created for each crop are never released, so large batches hold on to GDI and memory resources. Each block should be cropped correctly from the full image, whatever the stream position was on arrival, and nothing should leak.

Right now `Process` passes the same `image` stream to `GetBlock` on every pass through the loop. `GetBlock` builds a new `Bitmap` from that stream each time. Decoding reads the stream, so for the second block the position is probably at or near the end, and the `Bitmap` constructor fails or decodes nothing useful. The task notes that the caller shares the stream among engines, so even the first read can start mid-stream. `GetBlock` also never disposes the source `Bitmap`, the cropped clone, or the `MemoryStream`. With GDI+ images, leaving those to the finalizer is costly.

My fix is to rewind once at the top of `Process` when `CanSeek` is true, read the whole stream into a byte array with `ReadFully`, and hand each block a fresh `MemoryStream` over those bytes. Another option is to reset `image.Position` before every `GetBlock` call, but that does nothing for non-seekable streams and keeps re-reading a stream this engine does not own. A different approach would decode one `Bitmap` and crop from it repeatedly, which would be cheaper. However, a `Bitmap` built from a stream needs that stream kept alive. Per-block byte streams keep `GetBlock`'s signature and its ownership simple. I wrap the bitmap, the clone and the output stream in `using` blocks.

One edge case: a non-seekable stream that has already been consumed still yields empty bytes, and I can't fix that here. I need to confirm a `ReadFully` helper exists or add one. A test should run `Process` with two or more blocks on a stream that is already positioned at its end. It should check that every block returns valid base64 JPEG data of the expected size.